In the paint code of PortalShortcut, the variables for the small arrow glyph at the right edge of the button have misleading names. The x coordinate where the arrow ends is called rightFlower, and the pen that draws the arrow is called flower. Nothing flower-shaped is drawn there. Anyone trying to follow the layout math for the label, the guide line and the arrow is misled. The names should say what the values are. Rendering must not change at all.

The paint routine sets a left margin, an art size and an arrow size from the control's width and height. It then takes w-left as the right boundary, which it calls rightFlower. That value sets labelEnd (rightFlower minus arrow minus a small gap) and arrowStart (rightFlower minus arrow). It is also the x coordinate for the diagonal stroke and for the corner polyline of the arrow. Those strokes are drawn with a Pen named flower, built from outline with a width of at least 1.15 that grows with s*1.35. Both names describe something other than what is drawn. Everything else in this part uses plain geometric names such as labelStart, titleEnd and arrowStart, so these two stand out and confuse readers.

I am renaming rightFlower to arrowEnd. It pairs directly with arrowStart, and arrowStart is already defined as arrowEnd minus arrow. I am renaming flower to arrowPen so it cannot be confused with a coordinate. I considered a broader name such as rightEdge for the boundary, because labelEnd is derived from it too. But the only geometry that sits exactly on that line is the arrow tip, so arrowEnd reads more honestly.

This is a pure rename of locals inside one method. The arithmetic, the order of the draw calls, the condition for the guide line (gap greater than 28*s), the pen widths and the colours all stay the same. I have to replace every use: the declaration, the labelEnd expression, arrowStart, the DrawLine call and the last two points of DrawLines. If I miss one, the compile fails rather than giving wrong output, so the compiler catches it. Both names are method-scoped locals, so nothing outside this method can depend on them. A project-wide search for the old names is still a cheap check.

No behaviour changes, so a test only needs to confirm that painting is identical. If a rendering snapshot test exists for this control at a few sizes, with and without art, it should match exactly before and after.